Some hall tests fail or behave differently depending on which tests ran before them. When an earlier test's fight ends without going back to its hall, it leaves the "came from the fight" state in place. The next test's hall then opens by showing that old fight's result instead of its normal start. Each of these hall tests should start from a clean hall whatever ran before it.

The campaign, coop and far-quest tests each open a hall with HallStart.ToHall(online: true) and then tap their way through menus. The hall looks in DataPass for the SceneLoadingSystem.IsFromInGame parameter. If that is set, the hall probably treats the entry as a return from a fight and shows that fight's result first. A fight that ends while no hall follows it, such as one driven directly by another test, never takes the mark. So the mark carries over into whichever hall test runs next. That makes the results depend on test order.

I want a small shared helper at the top of each affected test that reads IsFromInGame with the removing flag set to true. Reading it that way clears it, and it does nothing if no mark exists. I'd rather do this than change HallStart or the scene-loading code. The hall has to keep honouring the mark for real returns from a fight, and the campaign test itself goes through a real win-and-return. Clearing only at the start of each test leaves that flow intact. I still need to check that the out parameter and the boolean mean "take and remove" in DataPass.GetParameter. The tests themselves pin down the fix: each should pass whether it runs alone or right after a fight-ending test.